The tabular import and export code in this file hard-codes the merge-block row count and the per-block line limits as bare 3s and 4s. In one place it sizes buffers with 3 but loops up to the shared row-count limit. Several local names, such as index2, text0, j2, index3, and a variable that reuses the type name TextElementEnumerator, obscure what they hold. The limits should come from the project's named values so they cannot drift apart, and the parsing code should read clearly. Table-mode documents, end plates and merged cells must import and export exactly as they do today.

The file handles the tabular layout of the legacy file format. When it fills ParaFile for end-plate blocks, it sets MrgBlkRowNum to a literal 3. The pitch walk treats an end plate as having 3 lines. InsertTabularBlocks allocates its line and blockCount arrays with length 3 and fills them in a loop bounded by LmpFile.MaxMrgblkRowNum. It then walks them again in a loop written as i < 3L. The text conversion further down picks 3 or 4 as the line limit depending on document.IsTableMode. All of these are the same domain limits written out by hand.

The real hazard is in InsertTabularBlocks. The arrays are sized with one number and indexed by a loop bounded by another. Today the two probably agree, but if MaxMrgblkRowNum changed, the fill loop would overrun the arrays or leave rows unread. The second loop has its own copy of 3, typed as long. I want every size and bound there to use MaxMrgblkRowNum, which this class can probably use unqualified because the unchanged loop already refers to LmpFile.MaxMrgblkRowNum. The end-plate row count and the end-plate line count in the pitch walk should use the same value, because they describe the same rows.

For the 3-or-4 line limit I plan to use the shared table-mode and normal line-limit constants, as the neighbouring writer code and the Data layer do, rather than add another local literal. Those values are probably unsigned, since the other writer code treats the result as uint. lineCountLimit is an int, so I need a cast on the conditional. I considered adding a helper that returns the limit per mode. The conditional is short and appears in only a few places, so a helper adds indirection without removing any real duplication.

Alongside this I want to rename the cryptic locals in the cell-parsing loop. index2 becomes textIndex, the running offset into the line's text elements. text0 becomes cellText, the text of a merged cell. The inner j2 becomes k, and index3 becomes row, the block row a merged cell spans. The enumerator variable named TextElementEnumerator shadows the framework type, so I rename it elements. That matches the name used in the Data layer's text-element walks. These renames are local and cannot change behaviour, but every use must move together. The cell text goes both into the first block and into each mid-merge row, so missing one would fail to compile rather than fail silently.

Edge cases to keep intact: an end plate still gets base row 1 and the full merge row count. The pitch walk still advances to the next block once lineNo reaches the block's line count. The pitch-mark and L1-mark checks and their NotSupportedException stay as they are. The 128-row merge limit and the four-line block check in the Data layer are being named in the same sweep elsewhere. I should check that the numeric values of the constants match the literals they replace, namely 3 for merge rows and table mode and 4 otherwise. If they do not, this stops being a pure cleanup.

A test should round-trip a table-mode document with an end plate, a single cell and a cell merged across several rows. It should assert that the block line counts, merge types, char size and width, and cell text come out the same as before. A second case should cover non-table mode to pin the four-line limit in the text conversion.